Right-clicking a dynamic clipping plane or a selectable item in the 3D view can crash with a null reference when nothing is subscribed to the right-click event. The right-click should do nothing in that case rather than throw, so the view stays usable with no listeners attached.

In the mouse handling, a right-click over a dynamic clipping plane builds a SelectableClippingPlane and SelectableItemEventArgs, then calls SelectableItemRightClicked.Invoke directly. The branch that handles SelectableItemUnderMouse does the same. A C# event with no subscribers is null, so calling Invoke on it throws a NullReferenceException whenever no handler is attached, for example before a context-menu consumer has hooked up or after it has unsubscribed.

The codebase probably already has a Raise extension for event handlers that checks for null before invoking. I still need to confirm that and check that it accepts this delegate type. Using it at both call sites keeps the fix consistent with how other events are likely raised, and avoids repeating null checks inline. A test should right-click over a clipping plane and over a selectable item with no subscriber attached and expect no exception. It should also confirm that a subscribed handler still receives the same event args.